Some of the program's message boxes come one after another with the same title. For example, the energy-list writer shows an end message and then an offer to open the workbook, both under the title 一次エネルギー消費量入力値一覧表. The test helper that answers a message box can only press Enter on the first window whose title matches. A test therefore cannot answer a second box of the same title on its own, or answer it with other keys such as Tab then space to pick Yes. The tests need this to check that the book is handed to the desktop's opener.

Today PressEnterOn first calls WaitWindow for up to 60 seconds. It then makes a single pass over the program's visible windows, and on the first one whose exact title matches it activates that window, presses Return and sleeps 500 ms. Because the pass skips no window, a box that is still on screen, or one already answered that has not closed yet, can be picked again. The key is also fixed to Return, so a test cannot choose Yes in a two-button box.

I'll move the loop into a general KeysOn. It takes the keys to send and an optional id to skip, and it polls the window search every 500 ms until 60 seconds pass. It returns the id of the window it answered, or "" if none came. Returning the id lets a caller pass it back in as strNotId, so the second box of the same title is found even while the first is still closing. PressEnterOn then becomes KeysOn with "Return", so its behaviour stays the same for its callers. I'm putting the deadline inside the search loop instead of keeping WaitWindow in front, because WaitWindow matches the title without excluding an id and would return as soon as it saw the old box.

The Part018 test uses this through Part019Tests.KeysOn. It first answers the end message with Return. It then answers the open offer with "Tab space", skipping the first box's id. After that it asserts that a fake xdg-open recorded the book's path. A test should check that each box is answered once and that the program exits within the wait.